In ThingDestroyedQuest, performQuestAction and initFromString use generic local names such as flag and strArray that hide what each value means. Rename these locals so the code reads clearly, without changing how either method behaves, so that later maintenance of quest parsing is easier.

performQuestAction keeps its result in a local named flag. It returns whatever checkThing reports when args holds more than one element and args[0] is a string, and false otherwise. initFromString splits parms on ':' into strArray. When there are exactly two parts it lowercases the first as thingName, then tries int.Parse on the second into useGoalMax, and sets flag true only if parsing succeeds. These names say nothing about intent, so a reader has to trace the logic to learn that one boolean means "goal met" and the other means "parsed successfully." I'll rename them to goalMet, parsed and parts.

This is a pure rename, and nothing else in the class needs to change. I'm deliberately not restructuring anything, for example by swapping the try/catch for int.TryParse. That would be a behaviour-adjacent edit beyond the goal, since the catch is bare and catches every exception. Existing behaviour should stay pinned by tests: a valid "name:5" string parses true and lowercases the name, a non-numeric count returns false, and a string with the wrong number of parts returns false.